The helper that collects the document's categories still carries the old "ABC" naming, and the navigator form reaches it and its sibling helpers through the old `ABC.Class1` qualifier. The code should consistently use the SOLMEREN naming, so callers match the project's namespace and the leftover naming stops confusing maintainers.

This method sits in the SOLMEREN namespace. It builds its category list by calling GetAllCategoryABCFromDocument, sorts it by name with a delegate comparer, and then fills a StringBuilder and an ABCForDataStorage. The "ABC" in the helper's name is a leftover that no longer fits the namespace. I am renaming the helper to GetAllCategorySOLMERENFromDocument. The comment that explains the sort names the helper, so it has to change too, or it would point at a method that no longer exists. The sort itself and the GUID lookup of the profile parameter stay exactly as they are.

In NavigatorForm, every ABC.Class1 qualifier becomes plain Class1, and the call moves to the new helper name. I probably also need to search the whole project for any other callers of the old name, since a rename breaks them at compile time. I am keeping ExistABC, GetParameterABC and ABCForDataStorage as they are, so the scope stays limited. There is no behaviour to test here. A clean build, plus a check that the category list still comes out sorted by name, should be enough.